Tapping the impact meter during a player-card impact only stops the meter timer and reports the tap. Nothing is judged and nothing happens: no rating fly-up, no impact shot, and the card is never played. The tap should be graded where the bar stops, for example "Perfect" at the middle, and should then launch the shot and play the card, as the impact cards are meant to. Separately, card effect percentages can show one point too high. The "all_out_attack" tooltip should read "+15%" for attack.

Today the meter handles the tap by stopping its timer and sending ePlayerMeterInteracted, carrying the hero. No component on the deck side listens for that event. Because of that, the bar's position is never turned into a result and the shot never starts. The existing HUD test only checks that the timer drops to zero, the slider freezes and the tap is reported with the hero, so it never caught this. CardDeckHUD already owns the impact meter and the impact cards. I will have it subscribe to the in-game channel in OnEnable, unsubscribe in OnDisable, and answer ePlayerMeterInteracted by calling m_impactMeter.HandleMeterState() and then StopImpactMeter(). This keeps the meter a simple input source and leaves the judging in one place. Putting the judging inside the meter's tap handler would also work, but the meter would then have to know about cards.

The test must fix the bar's position so that the grade is deterministic. It will pause the tween, set the slider to 0.5, and clear the recorded events before the tap. The deck registers before the test's listener, so its reactions arrive first. The expected order is eImpactMeterState, ePauseSimulation, eInitiateImpactShot, ePlayCard, and then ePlayerMeterInteracted. The test should also check the "Perfect" fly-up text, that shot_card is the card played, and that the simulation ends unpaused in WaitForShot. The simulation is probably paused and then resumed. Last, it should check that the meter is disabled.

The percentage problem comes from float error. An effect near 0.15 times 100 can come out just above 15, and CeilToInt then turns that into 16. I will round the product to four decimal places before taking the ceiling, in both TacticalCardTooltip and TeamStatFlyup. Genuine fractions such as 0.125 still round up to 13. The tooltip test will add all_out_attack and expect "+15%".